The behavior that polls a slider's value on a timer keeps polling after the slider's window closes, and nothing cleans up when the behavior is detached. This wastes work and probably keeps the slider and behavior alive longer than they should be. Polling should run only while the slider is loaded, resume if it is loaded again, and stop for good on detach.

Right now OnAttached stores the associated slider and hooks Thumb.DragDeltaEvent and UIElement.MouseUpEvent, with handledEventsToo set to true, so they reach UserChangedValueEventHandler. The timer's Tick is wired to TimerTick. Nothing ever stops the timer when the slider leaves the visual tree, and the behavior has no OnDetaching override. A closed window therefore leaves the timer ticking against a dead slider. The timer's subscription probably also holds the behavior, and through it the slider, in memory.

I tie the timer to the element's lifetime. A Loaded handler starts it and an Unloaded handler stops it, so a slider that is unloaded and later loaded again resumes polling. I still need to check whether OnAttached also starts the timer. If it does, the extra Start on Loaded should be harmless, but I want to confirm that. OnDetaching stops the timer, unhooks Tick, removes both routed handlers, and unsubscribes Loaded and Unloaded. Removing a routed handler with a newly built delegate works because delegates to the same method and target compare equal. Tests should cover four cases: unloading stops the timer, reloading restarts it, detaching leaves it stopped, and detaching leaves no handlers on the slider.